The dashboard's per-client call SLA endpoint (dashboard/V2/RetornaSlaPorCliente/) currently returns an empty OK and no data. It should take the dashboard token and a start and end date. For each client with alarm calls (contact IDs L110 or T110) in that period, it should report how quickly calls were answered: under 30 seconds, up to 1 minute, over 1, over 2 and over 3 minutes, plus unanswered calls and a total. Events closed automatically are left out. A wrong token gets Unauthorized. Operators need this to track answer times for each client.

Right now the action does nothing inside its try block except return Ok(), so the dashboard has no SLA figures to show. The sibling endpoints in these controllers check the dashboard token and return Unauthorized when it does not match, so this one should too. It then parses dataInicio and dataFim with Convert.ToDateTime.

I load the matching PRT_EventoFechado rows into memory first. A row matches when ContactID is L110 or T110, DataHoraChegada is strictly between the two dates, and InfoLOG does not contain "EVENTO FECHADO AUTOMATICAMENTE". Next I fetch the PRT_Cliente rows whose Codigo appears among those calls. I could group and bucket in SQL, but the wait is a difference of two DateTimes, so a TimeSpan in C# keeps the banding readable and matches how the other dashboard actions are written. Each call goes into exactly one band, checked in order. If Observacoes is anything other than "LIGAÇÃO ATENDIDA", the call counts as unanswered. Otherwise the buckets are under 30 seconds, under 1 minute, under 2, under 3, and everything else goes to Mais3. Count goes up for every call. The result is ordered by RazaoSocial. A client with no calls in the period simply does not appear. Whether a null InfoLOG survives the Contains filter probably depends on how the provider translates it, and that still needs a look.

The Web.API controller has the same empty action, with its own token, so it needs the same logic. A test should seed one client with calls answered at 10, 45 and 240 seconds plus one lost call. It should then assert count 4, menos30 1, ate1 1, mais1 0, mais2 0, mais3 1 and naoAtendido 1, and check that another token gets Unauthorized.